In the Player class, GameEndForRayCast is hard to read. Its parameters are named leftRayCast and rightRayCast, but they are booleans saying whether each side's ray found support. Its torque value sits in a local named a_. I want these names to say what the values mean so the fall logic is easier to follow and maintain, with no change to how the player falls when the game ends.

GameEndForRayCast runs once when isDying is false. It turns the rigidbody non-kinematic and builds a force in tempV2 and a torque in a_. If the left side has no support, it applies a force of -10, 10 with torque -5. Otherwise, if the right side has no support, it applies 10, 10 with torque 5. The names get in the way: leftRayCast suggests the ray itself rather than whether it hit, and a_ says nothing. I'm renaming the parameters to leftHit and rightHit and the local to fallTorque, and updating the XML param docs to match. The branch order, the values and the calls to AddTorque and AddForce stay exactly as they are.

In C#, callers that pass arguments by position are unaffected. Any caller using named arguments like leftRayCast: would break, so I still need to search the project for those and for any reflection or messaging that uses the old names. The other files changing alongside this are probably doing similar renames. A test would only need to confirm that falling with each side unsupported still produces the same force and torque.